The login tests check the connection-error path but leave two everyday login paths unchecked. A new player who taps "I am a new player" should get a guest account and land in the tutorial. A sign-in with an empty password should be refused and leave the player on the login box. Both need regression coverage.

The existing tests drive the game through GameHarness and assert on the screen state or on visible text. Neither of these flows is exercised today. For the guest flow I start at ScreenState_NewPlayer and tap "I am a new player". A guest with no last world should skip the world list, and ProfileLogin should log it straight into the new mobile/guest world. So I wait for ScreenState_FTUEWelcome rather than a world-selection screen, and I pass StateName as the failure message. Reaching the tutorial alone doesn't prove a guest was created, so I also check that Program.mySettings.IsGuestAccount is set and that GuestID equals Username.

The empty-password case is harder because it asserts that nothing happens. I can't wait for a state change, so I sign in with "" and run a fixed 20 frames with a predicate that never succeeds. That gives a ProfileLogin time to start if TouchLoginBox.isValid were wrongly true. Then I check that the state is still ScreenState_LoginBox and that the "Password" and "Sign in" controls are still found.